When a project is renamed and its .PAC file name still matches the old project name, the file should be renamed to follow the new project name. Today the file is never renamed, so the file name and project name drift apart.

In the ProjectName setter, the rename only fires when two things hold: saveFileName(m_oldProjectName) equals the file name without extension, and System.IO.Path.GetExtension(FileName) equals "PAC" ignoring case. GetExtension returns the extension with its leading dot, so for "Foo.PAC" it gives ".PAC". That never equals "PAC", and the whole branch is dead. The summary comment even says the test compares without the dot, which records the mistake rather than explaining it. The fix is to compare against ".PAC" and correct the comment to say the dot is included.

I prefer this to trimming the dot off the GetExtension result. The comparison stays plain, and the branch already reuses GetExtension(FileName) to build the new name, so the original extension casing is kept. Case-insensitive matching still accepts ".pac". Files without an extension, or with a different one, are still skipped. A test should rename a project whose file is "<old>.PAC" and check that FileName becomes "<new>.PAC" in the same directory. A second case should check that a non-matching base name is left alone.